Village generation decides several things by site personality: the building palettes, fence odds, the special-building list, the number of special slots and the build pace. All of these checks compare the personality against bare numbers (0, 1, 2). That makes it hard to tell which personality gets which behaviour, and easy to get out of step with how personalities are defined elsewhere. I want these checks to name the personality they mean (trader, warrior, builder). Generated villages must come out exactly as they do today.

Today the village code branches on s.Personality in several places, always against literal integers. Pal3 gets an extra "anno_ka2_longhouse" when the value is 2. The base fence odds are 0.15 for 1, 0.6 for 2 and 0.4 otherwise. The special-building list is a store, granary and manor mix for 0, a lookout and palisade mix for 1, and a yard, barn and similar mix for anything else. SpecialSlots adds one slot for 2. The growth pace is 1.5 for 2 instead of 1. A reader has to infer from the buildings that 0 is the trading personality, 1 is the martial one and 2 is the building one. If the numbering ever changes where personalities are assigned, these branches would silently hand out the wrong behaviour.

The fix is to compare against the named personality values on Sites: PTrader, PWarrior and PBuilder. I expect these already exist there, since nothing else needs to change to supply them. Before relying on them, I still need to confirm they equal 0, 1 and 2 in that order. I could add local constants or an enum in this file instead, but that would create a second source of truth next to the one that actually assigns personalities. Referencing the Sites names ties these checks to the definition itself.

This has to be a pure rename. Every comparison keeps its shape. The fence chain still tests warrior first, then builder, then falls back to 0.4. The special list still tests trader, then warrior, and leaves the builder list as the final else. That fallthrough matters: any personality value outside the three named ones still gets the builder specials and the default 0.4 fence, just as before. I also leave the numeric tuning values alone. They include 0.15, 0.6, 0.4, the 0.5 random scale, the 1.5 pace and the slot thresholds at population 12 and 20. The order of random draws in the culture setup stays the same too, so seeded villages reproduce identically.

The doc comment on SpecialSlots still gives its example with "personality 0". It stays accurate as long as 0 is the trader value, but it would read better in terms of the named personality. I should also search the rest of the file, and probably the project, for other places that compare Personality to raw integers, so the convention ends up consistent.

A test should pin the behaviour per personality. For each of trader, warrior and builder, build a SiteData with a fixed seed and check the expected results. Fence base odds before scaling should be 0.15 for warrior, 0.6 for builder and 0.4 for trader. SpecialSlots should give the extra slot only for builder. Pal3 should contain the longhouse only for builder. The first entry of the special list should match each personality. Comparing generated layouts for a fixed seed before and after the change would catch any accidental reordering.